The sound-setting code in the main menu script is hard to read. A variable called `muteState` actually holds "sound is on", the opposite of what its name says. The tab-to-action lookup arrays carry the meaningless name `action1`. Anyone reading this code can easily get the mute toggles or the volume branch backwards. I want these names to say what the values mean. Behaviour must stay exactly as it is.

In the setup code, `muteState` is declared as false and then immediately overwritten with `Convert.ToBoolean(PlayerPrefs.GetInt("Sound", 1))`. That gives 1 for on, and the default is on. The value feeds every toggle's `isOn`. When it is true, `MasterGroup` is set to 0 dB, and otherwise to -80 dB. So the variable really means "sound is on". The name says the reverse, and the comment above it has to correct it. I'll rename it to `soundOn` and fold the separate declaration into the assignment, because the initial false is never read. I'm keeping the if/else on the mixer volume as it is, since the comment ties those two numbers to what `MuteUnMuteSound` tests. Collapsing it into a ternary would gain nothing.

`TbScore_OnChangedTabIndex` and `ShowScore` each build the same { "Score", "BestMeter", "TotalMeter" } array, named `action1`. I'll rename both to `tabActions`. I could hoist the array into one shared field, but this pass is only about clarity, so I'm leaving the structure alone. Out-of-range indexes still throw, as the existing comment notes.

Alongside this, I'm doing the same light cleanup in other scripts. That covers a stray double semicolon in `loadScene`, a redundant `ToString()` on a string in `History`, an inlined loop count in `Award`, and renaming `pdd` to `pdc` in `SaveInServer`. None of these should change behaviour. A test should confirm that toggles start on with the volume at 0 when "Sound" is 1 or missing, and start off with the volume at -80 when it is 0. It should also check that each tab index still requests the same record type.